Each time the coefficients view is loaded again (for example, after the user reopens it), the channels grid gets another full set of six range column groups and their columns. The grid should show exactly one set no matter how often the view is shown.

The loaded handler takes the CoeffsViewModel from DataContext, starts it with the T200 config, and then calls InitColumns. InitColumns loops six times, builds a GridViewColumnGroup named "D0" to "D5", and adds columns under it, but it never removes anything. When the handler runs a second time, the groups and columns from the first run are still on ChannelsList, so the set is duplicated. One option is to guard with a flag so InitColumns runs only once. I would rather clear and rebuild, because the columns may depend on the config passed to Start, and rebuilding keeps them current.

My plan is that each iteration first removes any column whose ColumnGroupName equals that iteration's group name, and then any ColumnGroup with that Name. I iterate backwards so that RemoveAt does not skip entries. Columns defined elsewhere, outside the D-groups, stay in place. The stale comment above the call also needs updating. A test should load the view twice and assert six range groups, with no duplicated columns under each.